In the paused overworld menu, the world selector never reaches the last world. Stepping up from the world before it wraps back to world 1, and stepping down from world 1 lands one short of the top. With maxWorlds at 6, world 6 cannot be picked by stepping. Players should be able to step onto every world from 1 to maxWorlds, with wrapping at both ends.

Stepping up increments WorldState while it is below maxWorlds. A separate, unconditional check right after it then resets WorldState to 1 whenever it equals maxWorlds. So stepping from maxWorlds-1 to maxWorlds is undone straight away, and the top world is skipped. Stepping down has the mirror fault: reaching 0 sets WorldState to maxWorlds-1. Together these keep stepping inside 1 to maxWorlds-1, which is what the existing comments say.

The fix is to make the reset the else branch of the increment, so only a press made while already on maxWorlds wraps to 1. For stepping down, the 0 case should go to maxWorlds. The increment and decrement guards stay as they are. The comments need updating to describe wrapping within 1 to maxWorlds. remoteSet can still jump straight to 7, above maxWorlds. Stepping up from there does nothing, because neither branch matches, so that leaves it as it is. Tests should pin that stepping down from 1 shows 6, stepping up from 6 shows 1, and stepping up from 5 shows 6.